The credits panel in UIOptionCredit has a private field named bPressd, a misspelling of "pressed". It tracks whether the credits are being dragged. The name should be spelled correctly so the scroll and drag logic is easier to read and search. Behavior must stay exactly the same.

Right now bPressd is set in DragPressed from Convert.ToBoolean of its argument. Update reads it and only scrolls the credits at 120 units per second while bPlay is true and bPressd is false. So the flag pauses the automatic scroll while the user holds a drag. The only problem is the typo, which makes the field look unrelated to its purpose and hard to find with a search for "pressed".

I'm renaming it to bPressed everywhere it appears: the declaration, the condition in Update, and the assignment in DragPressed. The field is private, so no other class can reference it. DragPressed itself keeps its name, and it is probably called by name through a message from another component, so it must not change. Because this is a pure rename, the scroll-pause behavior does not change. A test only needs to check that the scroll still stops while a drag is held and resumes on release.